Picking an item in this selection screen no longer asks for a quantity when it should. The protocol now sorts items into usable and non-usable types. Those items need to ask how many to use, capped at the amount held, before the selection is recorded.

Right now the branch asks ItemDataUtility.GetItemType for the item's type and compares it with ItemType.Matrial or ItemType.Cost. Only those items get an InputValueInfo prompt, with the selected item's name as Content. The protocol item categories seem to have been reworked alongside other protocol changes, such as the interaction RPC moving to MiscCmd. Items now probably arrive as UnUsableItem or UsableItem, so the old comparison no longer catches the items that need a quantity. I could keep the old values and add the new ones too, but if the protocol no longer assigns Matrial or Cost, that only leaves dead cases. So I am switching the comparison to the two new types.

I am also dropping the fully qualified OBDATEC.ClientPlugin prefix, because ItemDataUtility is already used unqualified two statements later. Other places in the project that still compare against Matrial or Cost need a look. A test should check that usable and non-usable items open the quantity prompt showing the item name. It should also check that other item types do not.